The object store code in AppContext (SetObject, plus the get and remove paths) casts values read from m_ObjectStore to object even though they already are object. The casts add noise and may trigger analyzer warnings. Clean them up without changing behaviour.

Three places read from m_ObjectStore after a Contains check: SetObject's else branch, a lookup that returns the stored value if its type matches, and a lookup that removes the stored entry if its type matches. Each one writes (object)m_ObjectStore[objectKey] into a local typed as object. m_ObjectStore is probably a non-generic collection whose indexer already returns object, so the cast does nothing. It only clutters the code and invites redundant-cast warnings. I could rework the store into a generic dictionary instead, but that is a larger change that touches how keys and values are typed, and it is not needed here.

I'll drop the explicit cast in all three spots and leave the assignment otherwise the same. Before doing so I should confirm the indexer's return type really is object. Nothing else needs to change. The type-mismatch exception, the IsTheSameType checks and the Remove call stay as they are. Setting, getting and removing objects should still behave as they do now, including the exception when a key is reused with a different type.